In the card-battle Manager, the attack effect spawned when the player or the enemy uses a card, and the one spawned by AttackAnim, is held in a local variable called "tt". The name says nothing about what it holds, so anyone reading or changing the effect code has to work it out. The variable should have a descriptive name, and the behaviour should stay exactly as it is.

In three places the Manager does the same thing. It instantiates testObject under one health text's transform, tweens it with DOMove toward the other health text's position over 1.0 seconds, and destroys it after 1.1 seconds. This happens near the end of the player-card method just above EnemyUseCard, where the enemy's interrupt flag is cleared and the effect goes from PlayerHealthText to EnemyHealthText. It happens at the end of EnemyUseCard, going the other way. It also happens in AttackAnim. Each time the spawned object is held in a local named "tt", which reads like a throwaway and hides that it is the attack effect flying between the two health displays.

I'm renaming the local to attackObject in all three places and nothing else. Parents, targets, the 1.0f tween duration and the 1.1f destroy delay all stay as they are. The duplication suggests pulling this into a helper, and AttackAnim already nearly is one, but the EnemyUseCard copy differs in direction. Folding them together would change the method structure, which is more than a naming cleanup calls for. Each variable is local to its method, so nothing outside these methods is affected and no other file changes. There is nothing new to test. A quick play check should show the effect still travels player-to-enemy and enemy-to-player as before.